On the order input screen, deleting several selected detail rows sometimes removes the wrong rows, depending on the order in which they were selected. Separately, the command result label sometimes fails to hide, or throws a cross-thread error after a few seconds. Both issues need fixing.

DeleteDetail takes gvData.GetSelectedRows() and, per its comment, walks the selection backwards. Setting IsDeleted hides a row, which shifts the handles of the rows after it. Walking backwards only works if the array is in ascending order. The grid probably returns handles in the order the user picked them, so a click order like 5 then 2 walks the wrong way and hits shifted rows. Sorting the array first makes the backward walk truly highest-to-lowest. A test should select rows out of order, delete them, and check that exactly those rows are marked deleted.

HideCmdResult sleeps 4000 ms and then sets lblCmdResult.Visible directly. It appears to run off the UI thread, so touching the control there is an illegal cross-thread call. I'll marshal the change through BeginInvoke with a MethodInvoker. That way the worker thread is not blocked waiting on the UI, as it would be with Invoke. If the form is closed before the delay ends, BeginInvoke throws InvalidOperationException because there is no handle. Swallowing that is fine, since there is nothing left to hide.